On first start the licence screen lets people tap Agree without ever scrolling through the licence text. Agree should stay disabled until the licence has been scrolled to its end, so that accepting it follows actually reaching the bottom.

Once Agree is gated on scrolling, every test that starts from a fresh HOME breaks. In this file the Start constant begins with "tap agreeBtn" and then taps start_screen_skip_btn twice. After the change that first tap lands on a disabled button, the app stays on the licence, and the later taps and the work-manager steps fail. Sketch, sketch-on-photo, settings and the host's first-start test all script the same opening, so they need the same fix. I prepend one "drag scrollView 540 2000 540 200", a long upward swipe meant to reach the end, rather than adding a host shortcut that skips the gate. The tests are meant to run the app the way a user does, so they should scroll the way a user does.

Whether one swipe of that length reaches the end depends on how long the licence text is and on the screen height. I'd probably confirm that in the host's output. A settings test should pin down the behaviour itself. After a short drag, Agree shows as disabled and tapping it does nothing. After the full drag it shows enabled, and tapping it leads to StartScreenFragment.